Across the project there is noise that makes the button and menu code harder to read: redundant casts, temporaries assigned only to be copied, and variables declared and then filled on the next line. Remove this clutter so the code reads plainly, without changing what the UI does.

In ButtonTweenScale the press coroutine runs two loops. Each lerps a Vector2 between initscale and pressed over half the duration and assigns the result to LocalScale, which is probably a Vector3 property on BaseObject. Each assignment carries an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly, and the explicit cast uses that same conversion, so the cast is redundant. Dropping it leaves the compiled behaviour unchanged, and z is set the same way as before. I am not changing the types or the tween maths, only removing the cast, because this is a readability pass and not a behaviour fix.

The same pass touches other files. In those I inline temporaries and drop a redundant exception cast. That is where the real risk sits, for example index arithmetic moving into an array access. A quick check should confirm that the button still shrinks and grows back as it did, and that the stage views and ads behave exactly as before.